When a player toggles a pet by item name and no pet record exists yet, the server currently creates a brand-new pet record anyway. It then tries to attach the new GUID to a matching inventory item, but creates the record even if no such item is in the backpack. A client can therefore conjure pets it does not own. The server should only create a pet record when the backpack really holds an untagged pet item of the right pet type. Otherwise it should tell the player the pet was not found in the backpack.

Right now, when `petEntry` is null, the code goes straight into the backward-compatibility path. It builds a new `PlayerPetData` with a fresh GUID and adds it to `petSystemData.pets`. Only after that does it parse `stats.serverInventoryJson` and look for an item whose name matches `itemName` or `itemName + "(Clone)"` and whose `instanceId` is empty. If nothing matches, the loop simply finds nothing, but the pet record is already saved and the inventory JSON is still re-serialized and pushed to the client. The check never confirms that the item is actually a pet, or that it is the pet the request's `petId` refers to.

My plan is to move the inventory lookup in front of the record creation and use it as a gate. I parse the inventory once and use `Find` to get the first non-null untagged item with a matching name. I resolve it through `ItemData.FindItem` with "(Clone)" removed, then require `petReference` to be non-null and `petReference.petId` to equal `petId`. If any of these steps fail, I call `TargetNotifyPetResult(Owner, ...)` and return before anything changes. When the check passes, I reuse the same `legacyItem` and `inv` objects to set the instance ID and sync, so I don't parse the inventory a second time. This is cleaner than keeping the old loop and adding a "found" flag.

Edge cases are a missing `PlayerStats`, empty JSON, a null items list, null entries in the list, and a name that matches but whose item data points to a different pet. All of these should lead to rejection. Items that already have an `instanceId` are skipped. A test should confirm that a request with no matching untagged pet item creates no record and leaves the inventory unchanged. It should also confirm that a valid legacy item gets exactly one GUID, and that this GUID matches the new record's id.